The device-info helper methods (Sn, Os, Language, Firmware and the system-version and WMI lookup code) are cluttered with needless steps: locals set to empty and then overwritten, ToString called on values that are probably already strings, and stray parentheses around a string literal. Please tidy these methods so they are easier to read and review. Every returned value and every exception must stay exactly as it is today.

Several methods in this helper do work that adds nothing. Os and Language declare a string, set it to string.Empty, overwrite it straight away, and return it. Sn does the same before calling identifier("Win32_BIOS", "SerialNumber").Trim(). I can return those expressions directly, or declare the local from the call. The system-version and firmware paths call ToString on arrDeviceInfo[2] and arrDeviceInfo[5], and the WMI loop compares wmiProperty against ("BIOSVersion") with extra parentheses. I only want to remove this noise. The length cut in Sn stays as it is: values over 128 characters go to 127. The try/catch blocks also stay, because that is where a short array rethrows with the full exception text.

The one real risk is dropping ToString. This only holds if arrDeviceInfo is a string array, and I still need to confirm that where it is built. If it comes from a Split, the elements are never null, so nothing changes. If an element could be null, the current code throws inside the try and gets rethrown, while the new code would quietly assign null. That would be a behaviour change, so I have to check it before removing the call. A test should pin down three things. First, an array with too few fields for index 2 or 5 still produces the rethrown exception. Second, Sn still returns the trimmed serial and still cuts long values to 127 characters. Third, Os and Language still return Environment.OSVersion.ToString() and the current culture name unchanged.